When a store is reset, the "ok" callback sent to the exit flow is only recorded. The shift still closes the normal way, so the machine stays bound to the old store's register. After the hand-over, the client should clear its store binding and restart, so the next login asks for a store again.

Today the end-of-shift handler calls CloseWork. If that returns zero or less, it re-enables the UI and stops. Otherwise it falls through to the ordinary exit path and sends ClearPlugins through Messenger. The reset-store request reaches UserExitPlugin as "ok", but that value is only stored in IsCallBack and CallbackParam, and nothing reads those fields when the shift closes. I add a check right after a successful CloseWork. When the callback is "ok", I send a plugin message, "clearsysinit", addressed to SysPlugin, and return before the usual plugin-clearing exit.

I send a message rather than clearing the binding here because SysPlugin already handles similar commands, and the clear-plus-restart sequence belongs there. SysPlugin matches on exact, case-sensitive text, so the string has to match its new branch exactly. That branch runs SysBiz.ClearSysInit, launches the restart executable, and calls Environment.Exit.

The test should check three things:
- A failed CloseWork never sends the reset message.
- A successful close with the "ok" callback sends only that message.
- Without the callback, the existing ClearPlugins path stays the same.